Several gameplay and UI enums (anomaly info, audio reference types, button-line actions and statuses, camps, Carthage positions, characters, DNA modes, element types, FX types, Lyoko-warrior transitions and types) lack names that game content and configuration refer to. When one of those names comes up, the value cannot be resolved and the reference fails or falls back. Every referenced name should resolve to a real member, matched exactly as written, including case. Members that already exist must keep their current numeric values, because stored settings and data that hold them must still load unchanged.

Right now each of these enums ends at a fixed last member: AnomalieInfo stops at Virt, AudioRefType at ui, BtnLineAction at Fullscreen, BtnLineStatus at Exit, Camp at HOPPER, CarthagePos at onDomeBridge, CharacterBase at gaelita, DnaModes at exchange, ElementTypes at ReplikaMapHub, FxType at nothing, LgTransitions at supersmokedOverSea and LgTypes at Clone. Any name outside those sets has no member. A name-based lookup then fails, and an action, transition or effect keyed on that string probably never fires.

The fix is to give every missing name its own member. I append them after the current last member of each enum and do not sort or insert them. None of these enums sets explicit values, so each member's integer is its position. Inserting anything in the middle would shift every member after it, and any saved setting, serialized field or inspector value stored as an integer would then point at a different member. Appending keeps every existing ordinal as it is, and the first member, which is the default, stays the same. A related enum file carries a comment about nothing being the default and about insertions, so ordering matters in this codebase.

I keep the names exactly as the references spell them, even where they look odd. Some differ from an existing member only by case: Music next to music, Humain and humain both in LgTypes. Others are one or two letters, such as B, k, r, v and am, and a run of _Offset and _OffsetThis variants with trailing underscores fills LgTransitions. Why some of these look the way they do is unclear to me. But if lookup is case-sensitive, which I expect, collapsing them would break the very references I am trying to resolve. I also add names like None, none, Non and empty. Appended at the end, they do not become the default, which stays the first member.

Other files change in the same way. TypePopup, TowerTypeAttack, ScannerEnergyAction, LocationProperty, MenuBaseModes, MSGcolor, PlaybackActions and VirtualBuildStatus get appended members too, and MosaicMode gains View3D after Hexagons. That keeps Triangles and Hexagons where they are, though the note there still calls Hexagons the default mode. I still need to check switch statements and lookup tables over these enums. Code that assumed the old last member was the final one, or that sizes arrays from the member count, will now see more values. Any switch without a default branch should be checked so the new members don't fall through to something unintended.

There are edge cases to watch. Duplicate identifiers would not compile, so I confirm that no appended name exactly matches an existing member. Names that differ only in case are fine for the compiler but risky for any case-insensitive parse, which would pick whichever member it finds. Any such call site needs a look.

Tests should pin down three things. First, every pre-existing member keeps its integer value, with the first member still zero. Second, each newly added name parses by exact string into a distinct member. Third, a round trip of an existing member through its stored integer gives back the same member as before.